When a session is archived, the archived contracts list returned by GetSecureContractsArc only has its rows counted by the tests. Whether each archived contract still carries the buyer's client name (NameOf) and the IPO's EDRISI code is never checked. The same goes for the period after the IPO itself is moved to the archive and deleted with TransferToArcDel. Those fields are what users need from historic contracts. The test suite should pin down that both fields are present and correct right after archiving the session, and that they stay correct once the IPO is archived and removed.

Right now ArchivesTheSessionThenTheIpo builds an allotted session and archives it with spIPOArchivate. It asserts only that GetSecureContractsArc yields 5 rows. Nothing looks at the contents of those rows. The contracts archive probably draws NameOf from the applications and EDRISI from the listing. So a view or procedure could quietly lose those values and the count would still pass. The risk is higher once the applications rows are gone, which the test already confirms by counting zero in tblApplications for the session. Once TransferToArcDel removes the IPO, the EDRISI value could also vanish if it is still read from live tables.

To make the check meaningful I give the data distinctive values before archiving. I set EDRISI on tblListingIPO to "1000000002" and NameOf on the session's applications to a Cyrillic "Клієнт". This also covers non-ASCII text surviving the archive. One Scalar call with two statements keeps the setup short. I add a small helper, ContractsArc, that extracts the DataTable and returns the row count, NameOf and EDRISI of the first row as a single string. That way one Assert.Equal reports all three on failure, the same style the other test file uses for its archive row with Num, ID_ARM, ID_Broker_Emitent and EDRISI.

The helper expects at least one row. An empty result fails with an index error rather than a clean mismatch, which is acceptable here. I call it twice: right after the session archive, and again after TransferToArcDel and the listing-archive check. The second call pins that the contract archive still shows "5 Клієнт 1000000002" after the IPO has left the live tables. The column names NameOf and EDRISI must match what the archive query returns. That still needs a look.